The singleton manager misbehaves in three ways. A duplicate instance that destroys itself keeps running its setup. The first-run state is computed but never kept in the field. The OneSignal callback logs the old, usually empty id instead of the one just received. All three should work as intended.

In the singleton setup, when an instance already exists the duplicate calls Destroy(gameObject). It then falls through to DontDestroyOnLoad and whatever follows. Destroy is deferred to the end of the frame, so the duplicate still registers itself as persistent and probably runs the rest of the startup path. Returning right after Destroy is the smallest fix and matches the usual singleton pattern. In Initialize, isFirstRun is computed from PlayerPrefs.HasKey("firstRun") but only written back to prefs, never to the firstRun field, so readers of that field never see a first run. I assign it before the prefs write.

The OneSignal.IdsAvailable callback logs OneSignalId before assigning it. That logs the previous value rather than the userId just delivered, so I log userId. A test should load a second instance and check that only the original survives and initializes. It should also confirm that firstRun is true only on a clean install.